Loading a basket leaves the database connection and data reader open if anything throws while the query runs or rows are read. Repeated failures can leak connections. The reader and connection should always be closed, whether the load succeeds or fails.

Right now the method adds the optional parameters such as @Basket_Customer_Ref and @Basket_GuestID, then calls con.Open() and cmd.ExecuteReader(). It loops over dr.Read() to build BasketClasses items into data, and only afterwards calls dr.Close() and con.Close(). The existing comment admits the gap: if opening, executing or any mapping inside the loop throws, neither close runs, and the connection probably stays checked out of the pool. I'll declare dr as null before a try, do the open, execute and read loop inside it, and move both closes into a finally. dr can still be null there if Open or ExecuteReader throws, so the close has to check for null first.

I'm keeping the explicit Close calls in try/finally rather than switching to using blocks. That matches how the method already manages con and dr and keeps the change small. The return of data stays after the finally, so an empty basket still returns an empty list. The exception itself still propagates to the caller. A test should make reading fail partway and check that the connection ends up closed. It should also check that normal and empty results are unchanged.